The geometry drawing tool should refuse a new line that partly overlaps an existing line, but today it lets one kind through. If the new line starts somewhere in the middle of an existing segment and runs along the same direction past that segment's end, it is accepted, and the two lines end up stacked on top of each other over part of their length. Such a line should be rejected exactly like one that lies wholly inside the segment. A line that only touches an existing line's end, or branches off it at an angle, must still be allowed.

In MyIsCollinearWithExistingLine, the rejection fires when one endpoint of the new line lies on the existing segment without matching either of its ends, and the other endpoint passes a second test. That second test calls SegmentGeometry.IsPointOnSegment with the existing line's StartPoint and EndPoint. So the other endpoint must fall inside the existing segment too. The local names, isLogStartPointOutsideLinearObject and isLogEndPointOutsideLinearObject, say "outside", but the check requires the point to be on the segment, and the summary comment describes the same on-segment test. The result is that a collinear line running from the middle of the segment to a point beyond one end fails the second test and is accepted, even though it overlaps for part of its length.

The fix is to test the other endpoint against the infinite line through the existing segment rather than against the bounded segment. I'll use SegmentGeometry.IsPointOnLine with linearObject.Segment. Nothing else in the project changes with this, so I expect that method and that property to exist already, but I still need to confirm that IsPointOnLine uses the same tolerance idea as the other point checks. I'll rename the locals to isLogStartPointOnLinearObjectLine and isLogEndPointOnLinearObjectLine so the names match what they test, and I'll update the summary comment. I'm leaving the first condition alone, the one about the endpoint on the segment and not near its ends. It still rules out lines that merely meet at an end. An endpoint that is off the line still blocks the rejection, so branching lines keep working.

One edge case to check is an existing line of zero length, where "on the line" may not be well defined. The tests should cover several cases. A line from the middle of an existing segment that runs collinearly beyond its end is rejected. A line lying fully inside the segment is still rejected. A line that starts at an existing endpoint and continues collinearly does not trigger this branch. A line from the middle that goes off at an angle is accepted.